Copying one script command into another with ScriptCmd.ValueCopy is unreliable. The copied tween commands remain the same objects as in the source, so editing the copy also changes the original. The effect list copy throws when the source has fewer entries than the target, and it silently drops entries when the source has more. ValueCopy should produce an independent copy whose tween and effect lists match the source exactly.

At present ValueCopy clears tweencmd and then AddRanges the source's list. That copies references only, so both commands share the same TweenCmd instances. A later edit through either command, or a pooled command being reused, changes the other one. To fix this I'll create a new TweenCmd for each source entry and call its ValueCopy. That fits the pattern the method already uses for sppcmd, bgmcmd and esecmd. I'm assuming TweenCmd has a parameterless constructor and a ValueCopy that takes another TweenCmd, and I still need to confirm both. The effect loop has a bug too: its bound is the target's efflst.Count while it indexes the source. A shorter source makes it throw, and a longer source leaves the tail uncopied.

I'll take the bound from cSrcCmd.efflst.Count instead. First I'll trim the extra target entries with RemoveRange, then pad with new EffectInfo objects until the counts match, and only then run the element-wise ValueCopy. I prefer this to rebuilding the list with fresh objects because existing EffectInfo instances get reused, which is probably why the list was copied in place originally. Tests should cover three cases: source shorter, longer and equal in both lists. They should also check that changing a copied tween leaves the source untouched, and that an empty source leaves both lists empty.